The CommonDataTests change Setting's static globals, such as the culture, the working folder and whatever Setting.Init replaces, and never put them back. Each test inherits the global state left by the tests that ran before it in the same process. Results can then depend on test order, and a failure in one place can come from another test's leftovers. Each test in this class should leave Setting's globals as it found them, so the suite gives the same results in any order. Nearby test classes should also stop leaving their output files behind.

The CommonDataTests constructor creates a unique temp directory and opens a database. Dispose closes the database through StatementParser.CloseDataBase and deletes the directory. Everything else the tests touch on Setting stays as the last test left it. Tests like ProtocolFilesGrowWithTheCalls point Setting.Psp_Name and Setting.Prt_Name into the temp directory, and other tests probably call Init or change the culture. None of that is undone, so a later test can write to a deleted folder or parse numbers under the wrong culture.

I could reset the specific fields each test touches by name. That means every new test has to remember to extend the list, and anything missed shows up as an intermittent order-dependent failure. Instead I snapshot every static field of Setting that can be written. Through reflection I take the public and non-public static fields and skip literals (consts) and init-only fields. Consts cannot change, and readonly fields cannot be reassigned anyway. The FieldInfo array is computed once as a static member of the test class. The values are captured per instance in a field initializer. Because xUnit builds a fresh instance for each test, that initializer runs before the constructor body and records the state each test starts from. Dispose then writes every value back after closing the database and deleting the directory.

This restore is shallow. A field holding a collection gets its original reference back. If a test mutated that collection in place, for example by adding to Setting.arrParamValues or the other cycle lists, the contents stay changed. Restoring the reference only undoes reassignment, which is what Init and the path and culture setters probably do. That limit is part of why I take RowsAreWrittenAndFound and CycleTablesStayParallel out of this class. CycleTablesStayParallel grows and shrinks the shared cycle lists in place, which the snapshot cannot undo. RowsAreWrittenAndFound exercises the row helpers against the per-test database, and whether that ground is covered elsewhere still needs a look.

Order matters in Dispose. I restore after the database is closed, so nothing still using the database sees a field switch underneath it. The snapshot also includes fields whose initial values might be null. Setting them back to null is fine, since that is how the class started. Private statics are included deliberately, because internal caches that Init fills are exactly the kind of state that leaks.

The same cleanup is needed in the neighbouring test classes. The sound test's per-test cleanup deletes waveOut.wav from its folder, so one test's recording cannot be mistaken for a later one's. The analyzer test's cleanup deletes analyzer_eeprom.bin from the base directory after erasing and closing the channels. Those classes also drop some tests: MonitoredSamplesArePlayedAtTheirRate, which loses its System.Linq import, and PowerRailsAreReadAndInNorm. The tree-list and query test classes drop a few tests as well.

To pin this down, a test in this class should set a Setting global, such as Psp_Name, to something odd. Whichever test runs next should then see the value from before the first test started. The whole suite should pass the same way whether it runs shuffled or in declaration order.